In the oznaczenie_poziomu_zw code, the System.Windows.Forms alias is named ZwWinForms. That makes the namespace look like part of the ZwCAD API when it is the standard .NET WinForms library. Give it a name that says where it really comes from, so readers stop mistaking plain WinForms types for CAD types.

The file sets up several using aliases with a Zw prefix: ZwCADColor, ZwException, ZwWindow, ZwDocument and others. Each of these points into ZwSoft.ZwCAD. One alias, ZwWinForms, points to System.Windows.Forms instead, so the prefix is misleading. In button1_Click, the result of ZwSoft.ZwCAD.Windows.ColorDialog.ShowDialog() is typed as ZwWinForms.DialogResult and compared to ZwWinForms.DialogResult.OK. That reads as though DialogResult were a ZwCAD type, when it is the ordinary WinForms enum. I'll rename the alias to WinForms, which keeps the Zw prefix for things that really come from ZwSoft.

Removing the alias and fully qualifying the type at each use would also work. A short alias is more consistent with how the file already handles namespaces. The rename is purely a name change. Every use of the old alias has to change with it, or the file won't compile. The two uses in button1_Click need updating, and I still need to search the rest of the file for any others. Behaviour stays the same, so the only check is that the project builds and the colour picker still responds to OK.